Calling Load() on a business-component transaction wipes the messages already in the caller's GX_msglist before switching to the local list. Load should leave the caller's messages alone and clear only its own local list, the way LoadKey already does.

Today Load() in the BC transactions (country, operating system, user-mem-app-role, and probably others) calls context.GX_msglist.removeAllItems() while GX_msglist still points at the caller's list. Only after that does it save that list into BackMsgLst and swap in LclMsgLst. The effect is that anything the caller queued before the call is lost. The comments beside these calls describe this as intended, but it is the opposite of LoadKey. The fix is to move the clear after the swap, so it empties LclMsgLst. That gives Load a fresh message list without touching the caller's. The comments that describe the old behaviour go away too. I need to check whether other generated BCs share the same Load pattern.

The test builds a fresh SdtCountry and loads a missing key, "XX". It then adds a "Caller" message to the context list, sets the key to "UY", and calls Load() through getTransaction(). The caller's list must still hold "Caller" at item 1. The transaction's GetMessages() must return "" at item 1, which shows the earlier "XX" failure message was cleared from the local list.